When a deposit is saved again with a new attachment, the new file can be copied over a different attachment already stored in the deposit's folder if both end up with the same index-prefixed name. That silently destroys the other file. New attachments should always get a free name, and existing ones must stay untouched.

Right now each attachment is copied into the deposit folder as `anexo{i}_{name}`, where `i` is its position in `deposito.Anexos`. The positions can shift once a deposit has already been saved, for example when an earlier attachment is removed. A newly added file can then land on an index whose name is already used by a stored file. `copiar` would write over that file, and the stored attachment would point at someone else's content. The index prefix only prevents collisions inside a single save, not against what is already on disk.

My fix applies only to attachments whose source is outside `pasta`. For those, I start at `i` and step `n` upward until `Path.Combine(pasta, $"anexo{n}_{name}")` no longer exists. Attachments already stored under `pasta` keep `i`, so re-saving does not rename them. The check uses `Path.GetFullPath` with an ordinal case-insensitive prefix that includes the directory separator, so a sibling folder with a similar name does not count as inside. This probably depends on `pasta` being a full path, which I still need to confirm.

I prefer this to renumbering everything because it leaves existing names stable. A test should cover this case: a folder already holds `anexo1_a.pdf`, a new `a.pdf` is added at index 1, and the result must be `anexo2_a.pdf` while the original file's content is unchanged.